Two bugs in the story ending flow need fixing and covering by tests. When the story's closing animation finishes, the game is never told: the skip button stays on screen and the end sequence does not move on. Also, after reaching an ending that was already seen and closing the story reward, the game still treats it as a first ending.

The story test currently uses console commands to call StoryEndController's animationEnded and then OnClickEndButton. That skips the real route, where the animator calls StoryEnd's state callbacks. StoryEnd declares OnStateExit without override, so a call through the StateMachineBehaviour base never reaches it. The end animation therefore never reports back, and the test cannot see this. I will make StoryEnd's exit an override. In the test I will create a StoryEnd and call OnStateEnter and then OnStateExit through a StateMachineBehaviour reference, as the animator does, with a null animator and default state info. Enter has to run first because it finds the skip button. StoryEnd notes that GameObject.Find only sees active objects, so the button must still be active at exit. After exit I will assert that "Skip Button" can no longer be found, and then click the end button.

In the ending test, SetUpEnding saves "First End" as 1 every time, even for an ending already reached. I will save gameInfo.firstEnd as 1 or 0 instead. The test reaches ending 1 again (the "again" object shows, the "first" one does not), calls CloseStoryReward, and asserts that firstEnd is false. CloseStoryReward probably reads the stored value, so this pins the fix.